When folder paths are set on a repository resource through its base type, a JSON resource does not always use them, so a relocated upload can miss the intended destination folder. Setting the folders through either type should give the same behavior.

`CERepositoryResource_JSON` declares its own `BaseUploadFolderPath` and `BaseDestinationFolderPath`, both marked `[IgnoreDataMember]`. The base `CERepositoryResource` also exposes properties with these names, so the JSON class probably hides them rather than overriding them. A caller that holds the object as `CERepositoryResource` writes to the base properties. Any code that sees the JSON type, directly or after a cast, reads the hidden copies instead, which are probably still null. The fix I plan is to delete the redeclarations so there is only one pair of properties. Making them virtual and overriding would keep two declarations for no gain. Deleting them means the `[IgnoreDataMember]` marks go too. I still need to check that the base properties are not serialized to the client. The comment on the removed copies says these paths should never be sent.

The test should build a `CERepositoryResource_JSON` but hold it as `CERepositoryResource`. It sets the upload folder from `m_definition` and sets the destination to a "resources" folder under `m_root`, through that base reference. It then uploads a file, calls `CEFile.InitDirectories(resource)` and `RelocateFile(resource)`. It should assert that the relocation returns true and that "7.pdf" exists under "resources". This shows the folder set through the base type is the one used.